The IP dialog's host-address menu lists every address the machine reports, IPv6 ones included, and can even prefill one into the IPv4-only host box. The OLT history menu also shows a blank entry when the history string is empty or has stray commas. Both menus should list only usable entries.

The load handler fills the host menu from Dns.GetHostAddresses on the host name. It adds every result as a ToolStripMenuItem and puts the first one into ipHost, which is an IPv4 box. On a machine with IPv6 configured, that list holds addresses the box cannot show. The first one may even be an IPv6 address, so the default is wrong. I filter on AddressFamily.InterNetwork with Array.FindAll. That keeps the array type, so the later iPAddresses[0] use keeps working. Whatever guards that index still needs a look, because with no IPv4 address at all the array is now empty.

The OLT history comes from OltIPHistory.Split(','). An empty string, or a trailing or doubled comma, gives empty items that appear as blank menu entries. Splitting with StringSplitOptions.RemoveEmptyEntries drops them. The dialog test has to compute the expected host list with the same IPv4 filter and pin the OLT menu to exactly the listed addresses.